Tidy up a style slip in the player-name matching code: a local variable is named PlayerList in PascalCase, which reads like a property or type and breaks the camelCase convention the rest of the code uses for locals. Rename it so the code reads consistently, with no change in behaviour.

The lookup that resolves a typed name to a LoggedPlayer first collapses the incoming players by SteamId, keeping the first entry per ID. It stores the result in a local called PlayerList and then runs three tiers against it. It returns the single hit, stops with an "Type more of the name." message when a tier has more than one hit, and otherwise moves on to the next tier. The only problem is the local's name. PascalCase is what the code uses for members and types, so at the filter call PlayerList.Where(test) it looks like a field or property rather than a local built a few lines up.

I'm renaming it to playerList in both places: the declaration and the use inside the foreach. This is a rename only. The GroupBy/First dedup, the tier order and the messages all stay as they are. I'm doing it alongside other small tidy-ups in the project, such as dropping redundant parentheses, that also leave behaviour unchanged.

There's no new behaviour for a test to pin down. A test that covers exact, prefix and contains matching, including the ambiguous prefix case, should pass without changes.